The virus game scripts are hard to read because of magic numbers and unclear names. Camp checks compare the raw integer value of viruscamp against 0 and 1 instead of naming the camps. Some local names (fenf, moni, zanshiTexture, vampstate) are transliterations or abbreviations that say nothing about what they hold. I want these spots to read by meaning, so that the neutral and player camps are named where they are checked and each variable says what it is. Game behaviour must stay exactly the same. This is a readability cleanup only, so it carries no risk for gameplay.

In GameVirusItem, the colour setup checks `(int)viruscamp != 0` before forcing Speed viruses to white. Elsewhere in the config script, camps are indexed as 0 and 1. Those are the neutral camp (`VirusCamp.normal`) and the player camp (`VirusCamp.Self`). The damage routine computes `fac - DefenseFac` into `fenf`, then branches on its sign. The circle-drawing code builds a ring texture, using `moni` as the ring thickness and `zanshiTexture` as the scratch texture. None of these names tells a reader what the value means. The integer comparisons also hide which camp is meant. If the enum order ever changed, nobody would notice that these checks depend on it.

For the camp check I compare against the enum member directly. Keeping the cast and only adding a named constant would add a second source of truth, and the enum already exists for this. I rename `fenf` to `advantage` because it is the attacker factor minus the defence factor, and the branches ask whether that is negative or positive. `moni` becomes `ringWidth`, since it is subtracted from the radius to get the inner edge of the ring. `zanshiTexture` becomes `circleTexture`, matching what ShowCircle displays. The `< 0`, `> 0` and band conditions stay exactly as they are, so the zero case still falls through to `virusNum--`.

The same cleanup belongs in GameVirusConfig. There I replace index literals 0 and 1 with `(int)VirusCamp.normal` and `(int)VirusCamp.Self` in the AIVirusList lookups, the AI-update skip and the neutral-target search. I turn the `> 1` win check into `> VirusCamp.Self`. Enum comparisons use the underlying values, so this keeps the same result only if `Self` is 1. I need to confirm that ordering in the enum declaration before relying on it. I also rename `vampstate` to `camp`.

Since nothing should change in behaviour, tests should check the existing outcomes. A neutral Speed virus keeps its camp colour, while a non-neutral Speed virus turns white. An Attack virus against a low-defence cell removes 2 per hit. The win check still fires when the player's list is empty or no camp above Self remains. The ring texture keeps the same pixel band.